Mail the server holds for a player never arrives in the game. One example is the fifty-gold PvP win reward. Respect counts given by other players also never reach the local save. On startup the connection check asks the server for no mail and ignores the respect count. The wanted behaviour is that, at the next start, pending server mail shows up in the mailbox and is claimable exactly once. The player's respect count should match the server's.

The connection check in SystemPopupManager builds its request with requestMailList set to false, so the server never sends the mail list. When the response arrives, the handler only shows any system popup and sets finishCheck. Nothing stores checkConnect.respectCount or checkConnect.mailList. I'll turn the mail request on and consume both fields. The response can arrive before the user data has loaded. If I write into DataManager.userData immediately it may still be null, or a later load may overwrite it. So I start a coroutine that waits until userData exists and initLoadUserDataResult is Done, then applies the values. I keep finishCheck being set right away, since other startup code probably waits on it and shouldn't block on this.

Once mail is copied into userData.mailData, I call the DeleteMail API. That way the server stops sending the same mail, and a second start doesn't deliver it again. I have to feed SetData JSON, so I serialize the mailList array back. That assumes SetData parses the same shape the server sends, which I should confirm. An empty or null list skips both steps. A test should pin down three things. A won normal fight yields a "PvP 승리 보상" mail worth 50 gold at the next start. Claiming it adds exactly 50 gold. A further restart shows an empty mailbox. It should also check that the respect count appears in the user info screen.